In the SMS forward list, rows can show the wrong data after scrolling. When a recycled row holder displays a new item, changes to an item it showed earlier still update that row's views. Handlers also pile up each time an item is bound again. Each row should react only to changes of the item it currently shows, so the list stays correct and does not leak handlers.

Right now `OnBindListItem` in `SmsForwardViewHolder` attaches a new lambda to `smsForwardModel.PropertyChanged` on every bind and never detaches it. RecyclerView reuses holders, so one holder ends up subscribed to every model it has ever shown. A property change on an old model then writes into views that now belong to a different row. A model bound many times also gathers duplicate handlers, and each one keeps the holder alive. The comment already in the code describes this. The fix is to keep the current model and the exact delegate in fields. At the start of each bind I unsubscribe from the previous model and clear the reference. Then I build a new handler, store it, and subscribe it. An anonymous lambda can't be removed later, which is why the delegate has to be stored.

Ordering matters. The cleanup has to run before the `is SmsForwardModel` check, so that binding a non-model item or null still detaches from the old model. The switch over `args.PropertyName` and the call to `InitValues` stay as they are. I still need to check whether the adapter recycles or detaches holders in a way that should also unsubscribe. A test should bind model A and then model B to the same holder, raise a change on A, and check that the views are unchanged. It should also check that rebinding A several times leaves exactly one handler attached.